The embed snippet that the sample-code page generates loads the store-locator script from a fixed external address. It ignores the site it is served from, so a customer who pastes it gets some other host's script. The snippet should load the script from the address set in the site's configuration. The configuration test also needs to show what really happens on a customer's page: the visitor is sent to the locator with the entered ZIP, the chosen distance and record positions, and the uid. Unchecking the distance box should widen the search.

Right now `samplecode` builds `SampleLinkSource` with a hard-coded script tag. The configuration test never touches that script. It drops the snippet into the browser as the current page and posts "Submit" with zip, range and record values. That only works because the form has no action and posts back to the page it sits on. But the form's onsubmit is `return storelocator(this)`, so on a customer's page the script decides where the visitor goes. The test skips exactly the code a customer depends on.

For the address, I'll read `strScriptURL` from AppSettings and stop hard-coding a host. The test configuration probably has to set that key to the single test site, which still needs a look. The test can then pull the src out of the snippet and require it to equal `Browser.SingleSite` plus "script/storelocator.js". To exercise the script, I'll fetch it through the test browser and run it in Jint, which means adding a package reference to the test project. Jint gets minimal stubs: a `window` with an empty `location`, and a `document` whose `getElementsByTagName` returns one element carrying that src. The script probably finds its base address from its own tag that way. The form stub gives `range` and `record` as `selectedIndex`, not values, because per the snippet's intent the script sends positions.

The test should check four things. `storelocator(form)` returns false, which cancels the post. The resulting `window.location.href` is exactly `locator.aspx?zip=00601&range=0&record=2&uid=1` under the site. Following that link at range position 0 (5 here) leaves cf-store out. After unchecking `chkRange`, the new href, which should carry -1, lists cf-store at 15.52 cf-miles. That covers the unchecked box as an edge case, not just the default search.